On the settings screen, the TV music volume slider should only change when it is dragged on the GamePad screen. Pressing Left or Right while it is selected is meant to be undone, but the undo does not hold reliably, so repeated presses can change the music volume. Each press should leave the volume exactly where it was.

In SettingsManager, when the TV music slider is changed while neither `dragging` nor `canSlide` is true, the code puts `MusicVolumeSlider.value` back to `previousSliderVal` and only afterwards sets `checkedSliderVal = true`. Setting a slider's value probably fires its value-changed handling again right away, which would then still see `checkedSliderVal` as false. The revert would then be treated as a fresh, unchecked change instead of a completed check. That could explain why a single revert seems to work but a series of presses does not stay put. The fix is to set the flag first and then write the value back, so any re-entrant handling sees the check as done. I still need to look at how the handler reads `checkedSliderVal` and when it clears it, to be sure reordering does not skip the revert itself.

The existing test touches the slider once and checks one frame, which does not cover keyboard or pad input or repeated presses. I'll replace that with three "Right" presses, running a frame after each. After every press, `AudioManagerRefresh.MusicVolume` should stay at 0.5 following the earlier drag. I'll also update the test comment to say that each Left/Right press on this slider is reverted.